Image downloads from chat responses break because message identifiers are now GUIDs, while this component still treats the response's MessageId as an integer. The image request and the local download should use the real message identifier so that images attach to the correct message again.

When a response carries an image, the component builds a request with CatalogId, ClientId and MessageId, waits on it synchronously with .Result, and, if the returned ContentType is non-empty, calls downloadImage and raises a notification. Both the request's MessageId and the downloadImage argument come from casting item.Response.MessageId to int. Message identifiers are moving to Guid across the project, so that cast is now the wrong type and no longer yields the correct message identity.

Casting to Guid instead fits where MessageId is nullable or loosely typed, as it probably is here. Converting a Guid back to an int is not possible, and keeping an integer elsewhere would split the identifier model. This change only works if the request type's MessageId property and downloadImage's parameter are Guid as well, so I still need to check both. If MessageId is null, the cast throws, just as the int cast did. A test should confirm that the Guid passes unchanged into the request and into downloadImage.